The sensitivity test options in the chart indicators have misleading names. "Slope" actually means a linearly growing offset, and "Beg" for the window end is unclear about its meaning. Users picking options in code or settings get confused. Rename them to describe what they do.

The sensitivity routines branch on two enums. When the function value is SensivityFunc.Slope, the test data is filled as the last known value plus i times sensitivity, and the forecast weights step by an incrementing w. Otherwise a constant offset is added. That is linear growth, so "Linear" describes it better than "Slope". When the end value is SensivityEnd.Beg, fin is set to -(m_nWindowSize + 1) / 2 + KnownWindow, which places the response peak at the current window. "PeakAtThis" says that; "Beg" does not.

I am renaming the enum members and not adding aliases, so every comparison here has to switch to the new names. The enum declarations and every other place that uses them probably live in other files and still need a look. That includes any UI or serialized settings that hold the member names as strings. Behaviour must not change. A test should check that the generated data and fin values for Linear and PeakAtThis match what the old members produced.